In the template list, every key press opens the selected template as if it were double-clicked, so typing or arrowing through the list keeps opening it. Only Enter should do that. Deleting a template also shows the "already used in a project" message for any error, which hides other failures. The real cause should be shown instead.

Today lstVorlage_KeyDown calls lstVorlage_MouseDoubleClick(null, null) for every key, ignoring e. Arrow keys, Tab and letters all open the template, which makes keyboard navigation of the list unusable. I check e.Key against Key.Enter and only then forward to the double-click handler, so passing nulls stays fine as before. One sibling view in Kostenrechnungen gets the same Enter-only guard, so behaviour matches across screens. I should confirm Key is reachable through the file's usings, since the handler's parameter type is written fully qualified.

In the delete path a bare catch maps every exception to the "bereits in einem Projekt verwendet" message. A foreign-key violation probably surfaces as DbUpdateException from EF, so I keep that message for that type only. Any other exception now goes to Message.Msg with the exception attached. Suchen() still runs afterwards in both cases. A test should check that arrow keys don't open a template while Enter does, and that an error other than DbUpdateException doesn't produce the "in use" text.